The form's layout code wraps every font's character-set argument in a runtime conversion helper from the Visual Basic compatibility library. This happens more than a dozen times, only to turn the constant zero into a byte. It is noisy and unidiomatic in C#, it adds a needless runtime call for each control's font, and it keeps this file tied to a compiler-services namespace it otherwise has no reason to import. Please have the control fonts set up in plain C#, with the same families, sizes, styles, units and character set as now, so the form looks exactly as it does today.

Right now each control's font in the form's initialization code is built with the five-argument Font constructor: a family name, a float size, a FontStyle, GraphicsUnit.Point, and a final byte for the GDI character set. That last argument is always Conversions.ToByte(0). This covers Button1 through Button4, ComboBox1, Label1 through Label5, LinkLabel1, and TextBox1, TextBox2 and TextBox4. Conversions comes from Microsoft.VisualBasic.CompilerServices, which the file imports only for this purpose, at least as far as the font lines go.

The conversion does nothing useful. In C#, a constant int expression whose value fits in the target type converts implicitly to byte, so a bare literal 0 binds to the byte gdiCharSet parameter with no cast and no helper. I could write an explicit (byte)0 instead, which is closer to the way the forms designer normally writes this argument, but the plain literal is just as exact. Overload resolution stays the same as well. The first argument is a string, so the FontFamily-based overload can't be chosen. Literal 0 can also convert to an enum, but no five-argument Font overload has an enum in the last position, so there is nothing ambiguous for the compiler to pick between.

Once every call site passes the literal, the using directive for Microsoft.VisualBasic.CompilerServices has no purpose in this file, and I'll drop it. Before I do, I need to check the rest of the file for anything else from that namespace, such as Operators, NewLateBinding or other Conversions calls outside the font setup. Any such use would break the build once the import is gone. The plain Microsoft.VisualBasic import stays. Something in the file probably still relies on it, so this work doesn't touch it, and the project keeps its reference to the Visual Basic assembly. The other imports, including System.Runtime.CompilerServices, are a different namespace and are unaffected.

The values the user sees must not move. Every family name, size (12f, 14f, 14.25f, 15.75f, 18f, 21.75f), style, and GraphicsUnit.Point stays exactly as it is, and the character-set value is still zero. Location, Name and Size, the ComboBox1 item list, and the rest of the layout are left alone. So the form should render the same, and the only runtime difference is one less helper call for each font.

I don't expect any other file to need changes. The one thing to confirm is that the project compiles with the import gone. If the designer ever regenerates this code, it writes an explicit byte cast here instead, so the new form would see churn on a round trip through the designer.

For verification, a test or manual check should build the form and assert that each affected control's Font has the expected Name, Size, Style and Unit, and that GdiCharSet is 0. It should also confirm that the form still opens in the designer without errors. A clean compile is itself part of the check, because it shows that nothing else in the file depended on the removed namespace.